The engine's Windows code refers to the shared diagnostics logger, and to output exception types, by short relative names such as `Diagnostics.DiagnosticsLogger` and `Output.…`. Once a like-named namespace exists closer to the Windows code, those names bind to the wrong place and the build breaks. Every call site should resolve to the engine-level types, with unchanged logging behaviour.

Here, inside `CallaVia.Studio.Engine.Windows.Components`, the three cleanup-failure paths of `SharedVideoEncoderReservation` call `Diagnostics.DiagnosticsLogger.Error`. C# resolves that leading `Diagnostics` by walking outward through the enclosing namespaces, so today it reaches `CallaVia.Studio.Engine.Diagnostics` only because nothing nearer is called `Diagnostics`. A `Diagnostics` (or `Output`) namespace at the `Windows` level, which is probably being introduced or already exists, would be found first. The calls would then fail to compile, or bind to the wrong type. The same pattern appears in the terminal-failure policy, WASAPI playback, the D3D11 renderer factory and the GPU fault classifier.

I'll prefix each reference with `Engine.`. That anchors it to the engine-level namespace, as long as no `Engine` exists below `CallaVia.Studio.Engine`. It is shorter than `global::` and needs no per-file using aliases. It only works while no nested namespace is named `Engine`, which still needs a look. The owner names and message texts stay the same, so the log output is unchanged. A clean build of the Windows project is the real check, along with a search for any remaining unqualified `Diagnostics.` or `Output.` prefixes.